In double mode, the temperature, humidity and voltage summary statistics (low, high and the running aggregate with its count) skip every probe. The probe values come back as plain doubles rather than reading objects, so nothing is counted. The statistics should include every probe of the relevant type whatever mode the row is in, using offset-corrected values.

Each of the three statistic blocks loops over `GetProbesWhichAre` for its probe type. It reads each probe through the row indexer `this[probeId]` and only uses the value when it matches `ProbeReadingClass`. The existing comment says why that fails. Reading through the indexer caches the column as a side effect, and in double mode the cached value is a double. The double fails the pattern check, so nothing reaches the low/high/agg/count updates. The statistics then come out empty, or stay at their `decimal.MaxValue`/`decimal.MinValue` starting points, depending on how the rest of each block handles a zero count, which I should check.

Rather than go through the indexer, I'll build the reading object directly from the raw column with `ReconstituteObject(this.proxyRow[probeId], false)`. That yields a `ProbeReadingClass` whatever the row's mode. It also avoids the caching side effect, so computing statistics no longer changes what the indexer later returns for those columns. I still need to confirm what the `false` argument controls inside `ReconstituteObject`. Changing the indexer's double-mode behaviour would affect every other caller, so I'm keeping the fix local to these three loops and updating the comment. The offset is still added before comparing. A test should put a double-mode row through each of the three probe types and check the count, the min and max, and the aggregate with offsets applied, for example 20.5 with offset -0.5 counting as 20.0. It should also check that object mode gives the same results.